Comparing two DriveProperties for equality breaks when a SystemSoftwareVersion has no index-variant suffix (no '-'). It can throw, and it gives wrong results when the two versions have their '-' at different positions. Equality should compare only the base version before any '-', and should treat a version without '-' as a base version on its own.

In Equals, after the Kind check, the code cuts this object's SystemSoftwareVersion at IndexOf('-'). It then cuts the other object's version at that same index, not at the other object's own dash. When this version has no '-', IndexOf returns -1 and Substring(0, -1) throws. When the dashes sit at different positions, the other side is cut at the wrong length, so it can match even when the bases differ. If the other string is shorter than this object's dash index, Substring throws too. The comment above the check even describes this cut-at-our-position behaviour.

I'll add a small private static helper. It returns the part before the first '-', or the whole string if there is none, and I'll apply it to each side separately. Both sides then get the same rule, which keeps the comparison symmetric. I'll update the comment to match. Tests should cover a version with a suffix against the same base without one (equal), different suffixes on the same base (equal), and different bases (not equal). A null version would still throw, and I'm not changing that here.